When no weapon index is given, the upgrade-weapon bottom bar picks a default assault rifle. The local variable holding that rifle's position in ProfileGunConfigs.ARifleArray is named blockIndex, so it reads like the stage block number. I want it renamed so the code says what it holds, without changing behaviour.

In the index == -1 branch, the code picks a rifleName based on ProfileStgData.currentBlock, with M249 as the default. It then scans ProfileGunConfigs.ARifleArray for that name and stores the matching position in a local called blockIndex, which starts at 0 and stays 0 if the name is missing. That value goes to bArsenalWeapon.SetWeapons together with the array. Because the switch right above it works on currentBlock, the name blockIndex suggests a block number, while the value is really an index into the rifle array. The comment above the switch also names it, so a reader could think the block value is being passed on.

I'll rename the local to rifleIndex in its declaration, its assignment inside the loop, the SetWeapons call, and the explanatory comment. The lookup loop, the break, the default of 0 and the call order all stay the same. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond checking that it compiles. The existing behaviour, that a missing name falls back to index 0, stays the same.